The bag's button-type enum in BagManage is getting a clearer name for its "use item" member, and the new bag code already uses it. InventoryUseBtn still refers to the old name. It has to follow, so that the project builds and consumables keep a working use button.

InventoryUseBtn branches on curType twice against BagManage.BagItemButtonType. In the first branch, the use-item case checks that DeleteObject and UseObject are non-null before it sets up the use part. In the click handler, the use-item case calls ProNetWorkMsg.ReqEquipItem(m_slotID), while the drop case opens the confirm panel instead. The new UpdateDeleteItem in BagManage compares GetItemInfoType against the renamed member and sets curItemType from it. Once that member is renamed, the old identifier in this file no longer compiles. I could keep the old name as an alias, since a C# enum member can be set to another member. A second member set to the same value would also leave two names for one thing. So I am updating both comparisons in place and leaving the behaviour alone.

The mall-menu rename happens in the same pass. Any remaining references to either old name in other scripts still need a search.

A test should pin down one case. A consumable selected in the bag shows the use part, and clicking it sends ReqEquipItem for that slot. A non-consumable should still get the drop confirmation.